The helper that builds an Age from a name, a scale and the abilities it switches off is written out twice: once inside Growing for the player's ages and again inside Family for the kits. Defining it once keeps the two from drifting apart as ages change.

Right now Growing declares a local function NewAge that creates an Age with ScriptableObject.CreateInstance, sets its name and Scale, and adds the deactivated ability type names to AbilitiesTypesToDeactivate. Family, in another part of the same partial Scenes class, declares the identical local function for the "Kid" and "Grown" ages. Because each copy is local, neither can see the other, and a fix to one would be missed in the other.

I'll lift NewAge to a private static method on the partial Scenes class, so both Growing and Family call the one definition, and delete both local copies. Keeping the same name and signature with params string[] means the call sites stay unchanged, including the nameof(ChildAbility) and nameof(Satiety) arguments. I'll check that no other part of Scenes already declares a NewAge. The test helper StandAt is being moved to a shared protected base in the same spirit. A test should confirm the player's three ages and the kits' ages still carry the right scales and deactivated abilities.